The article form no longer lines up with the field and entity enums defined in the Modelo layer. Its tab manager is set up with a query-type value (ArticulosFicha) in the slot that identifies the personalisation entity. The description checks also rely on a CamposArticulo enum that is not the one the general-data panel reads fields by. The form should use the model's article field definitions and a proper personalisation entity, so it builds against the model and keeps its rules: a blank description blocks saving, and a duplicate description asks first.

Right now the form builds its GestorPestañas from tabPrincipal, the ARTICULOS manager type, ModulosControl.PRODUCTOS, an int cast of Consultas.enumTipoConsultas.ArticulosFicha, the article id and two false flags. That int slot probably stands for a personalisation entity, not a query type, so the value means nothing to the manager. ComprobarDatos reads the description through pnlDatosGenerales.ValorCampoFicha(CamposArticulo.CAMPO_DESCRIPCION). ComprobarCampoArticulo takes that same CamposArticulo type as a parameter. The panel's field lookup is probably keyed by Modelo.Configuracion.VisualizacionArticulo.CamposArticulo now, so these references point at the wrong enum.

My fix is to qualify the references in full against the model. The tab manager gets ServicioPerso.PersoEntidades.Ninguno, because articles have no personalisation entity of their own that I can rely on. The description lookup switches to VisualizacionArticulo.CamposArticulo.descripcion, and the ComprobarCampoArticulo signature to VisualizacionArticulo.CamposArticulo. I could add a using alias instead, but the file may still refer to other types with clashing names. Full qualification also matches how the other forms in this pass are being corrected. The logic stays as it is. A blank description still shows "No se puede dejar la descripción del artículo en blanco" and returns false. Otherwise the duplicate check on the "descripcion" column decides.

I still need to check that no other call site in this file passes the old CamposArticulo, and that passing Ninguno does not make the manager skip tabs it loaded before. Tests should cover three things. Saving with an empty description is refused. A duplicate description triggers the confirmation. The article tabs and the type combo still reload through RecargarPestanas and RecargarComboTipos.